The game room's daily reset of machine play counts and recommended conditions only runs when the guest code path is explicitly invoked. Calling it before the init time just shows the GameRoom_Guest_NotInitTime notification. So a player who starts the game after the reset time can keep yesterday's counts until something else triggers the reset. The reset should happen on its own: at game start once GameRoomGuestInitTime has passed, and again at each following reset time while the game keeps running. A restart on the same day must leave the counts alone.

Today the reset lives in UiGameRoomGuest.GameMachinePlaycntAndRecommendConditionInitialization. The existing game room test calls it by hand. It then checks that the label returns to "0 / 3", that GameMachinePlayCnt is zero and that GameRoomGuestInitTime has moved past now. A second call only shows the NotInitTime notification. Nothing in the start sequence calls it, so the reset depends on that explicit call rather than on time passing.

I plan to hook it into GameInitializer right after EventQuestManager.RefreshState, once the account and assets are loaded. There it becomes an instant event on RealTimeEventManager, keyed to the account's GameRoomGuestInitTime. Calling the method directly at start would fire too early on a same-day restart and would also need separate scheduling. The instant event should run right away when the time has already passed, and otherwise wait for it. The method then has to register itself for the next day. I still need to confirm that it does that and that the new time it registers is the one the server returns.

The start sequence changes because of this. On a first start the client should send a fifth request, to /gameroom/gamemachineplaycntandrecommendconditioninitialization, after /eventquest/updatedialogstatus. On a second start the same day only /auth/login and /account/retrieve should go out. That test needs a frame of slack so a late request would actually be caught. Because the reset now runs during start, StartInGameRoom has to wait until GameRoomGuestInitTime is later than now before it opens the room. Otherwise tests race the reset.

The reset probably rerolls the recommended conditions. So the hero-use test should pin GameMachineRecommendConditionIndexList[0] to 0 after start, to stay deterministic. The old manual-reset test becomes a start-driven one. After using machine 1 the label reads "1 / 3". After a restart the machine, its user and its FinishTime load back, and the play count stays 1, so a same-day restart does not reset. Then the account's init time is set to now and the room is started again. The label on GameMachineItem1 should reach "0 / 3", showing the reset fires once the init time has passed.